The datamatch test suite has no test for the yell (Ouen) screen's rank buttons. When a player opens the yell scene and taps a rank button, the game should ask the server for the races that accept yells and show one ticket for each race in that rank's group. This flow needs a test so that future changes that break it are caught.

The existing datamatch tests drive a GameRun, open the data match, and script the fake server through run.Server.Answer. For the yell scene, nothing yet checks that a rank button issues the yell request and filters the reply by group. My plan is to reuse OpenDataMatch and RaceAndHorse, then reply to GetDatamatchYellRepPacket with two yells, both pointing at program 1 but in groups 1 and 2. I also set MProgram[0].mRaceID to 1 so the entry can be matched to a race. After switching to GameContext.Scene.Ouen, the test waits until result_GetYellHistoryRepPacket is set and LevelLoader no longer exists, so the button is tapped only once the scene is ready. It then taps /button_rank01.

The test checks two things. First, after a ticket appears and a short extra run to let any further tickets spawn, exactly one Ouenticket exists. That proves the reply is filtered to the tapped rank's group and not shown in full. Second, mDMatchYellSetting.mYellLen equals 2, which shows the whole server reply was stored before filtering. The mapping of button_rank01 to group 1 is probably right, but it is worth confirming in the Ouen scene code. The find path and settle time depend on how the scene builds its tickets, so I will check them when I run it.